Network state observers sometimes receive the same state twice, and an intermediate state can go missing when the state changes again before a queued notification runs. Each notification should report exactly the state that triggered it, in order, even when updates arrive from several threads.

Today UpdateStateAndNotify computes calculatedState, probably compares it with mCurrentState, updates the field, and then queues a lambda on mActiveObject. That lambda reads mCurrentState when it runs, not when it is queued. If a second change lands first, both queued calls report the newer value, and the first transition is never seen. The fix is to capture calculatedState in the closure so each scheduled call carries its own value. Updates probably come from both the System.Timers timer and network-change events on pool threads. Two callers could then race on the compare-and-assign and queue out of order, so I also make the method synchronized. A lock on a private object would avoid locking on `this`, but MethodImplOptions.Synchronized is the smallest change here.

A test should pin down that a rapid A→B→C sequence reaches the observer as B then C, with no duplicate. It should also check that concurrent callers cannot queue two notifications for one transition.